In the GPIO level formatter, the local that holds the reply's pin level is named `value`. That reads as if it were the pin's raw value, yet the same code also uses `PropertyValue`. The variable should be renamed so the conversion reads clearly and matches the naming of neighbouring formatters. Behaviour must stay the same.

The formatter returns null when `dto.GpioLevel` is null. Otherwise it stores `dto.GpioLevel` in a local called `value`, then builds a `GpioLevelState` from `value.DeviceId`, `value.PinNumber` and `(GpioLevel) value.PropertyValue`. The problem is that `value.PropertyValue` looks like "the value's value", and a reader could take `value` for the raw level rather than the whole pin-level object. I am renaming it to `pinLevel`, which says what it holds. The humidity formatter gets the same kind of rename, from `sensor` to `reading`, so the formatters describe the reply part rather than using a vague or misleading word.

This is a pure rename with no change in behaviour. The null check, the casts and the argument order stay exactly as they are. The last two arguments still read `dto.GpioLevel.LastTransition` and `dto.GpioLevel.LastUpdate` directly. I am leaving them as they are to keep the change minimal, although they could use the local too. Existing tests for this formatter should still pass without changes.